The tab colour converter still lists tab kinds (Home, Config, HB, Wizard, View, Cal, LogCenter, Files, LogFile) that this application's tab set no longer has, so it does not build against the current enumeration and the real tabs get no colouring. Every tab kind the application has should map to the right colour group: setup and connection tabs, meter tabs, data and file views, and file, collection and project tabs. The unknown tab, and anything that is not a tab type, should stay transparent.

Right now TabColorConverter switches on TabType. Home breaks out and keeps the default, which the summary says is transparent. Config, HB and Wizard take the TabColorConfig resource, Meter takes TabColorMeter, View, Cal and LogCenter take TabColorFile, and Files and LogFile get a green built inline from ARGB 255, 13, 115, 89. There is also a Help case. The TabType members this product uses are probably Unknown, Setup, NewMeterConnection, NewProjectConnection, Xlsx, Fft, CalHistory, AudCal, Import, SpartanFile, Collection, Project, Meter and Help, so the old names no longer resolve. This is the same kind of renaming that is hitting LDConstants→SlmConstants and the LogOutputType and LogType members in other files.

I'll keep the explicit switch and re-home each tab by role. Unknown takes the transparent role that Home had. Setup and both new-connection tabs go with the config colour. Xlsx, Fft, CalHistory, AudCal and Import are data views, so they take TabColorFile. SpartanFile, Collection and Project take the inline green. I'm deliberately not moving that green into resources, because that would change theming behaviour. I'll only update the comment that names which tabs it covers. A catch-all default would hide any future member silently, and explicit cases keep the grouping readable. I still need to check that no TabType member is left unlisted, since it would quietly fall through. Every resource key used must exist in the application resources, or the lookup throws. A test should pin down the brush for each member, that Unknown and non-TabType inputs give transparent, and that the file, collection and project tabs get the fixed green. It needs Application.Current with those resources loaded.